When you start a run as witheromeo, the player still makes Steve's sounds. His run should use witheromeo's own voice, laid over the player's default sound clips, so the character sounds like himself. The game log should record the switch so it can be checked.

Today a character run started through the same path that OwnRun uses leaves the player's clipHandler with whatever the base player sounds are, which are Steve's. The need is a per-character voice override. When witheromeo's run begins, his clips should be registered as overrides on pl.clipHandler. The base clips stay in place, and the overrides sit on top of them. I prefer this to swapping the clip set out wholesale because any sound witheromeo has no clip for still falls back to Steve's. The override should also write a log line stating that witheromeo's own voice is on over Steve's, so the switch can be seen.

The test should start a witheromeo run, advance the game by 30 ticks, and then check two things. First, the log slice written from just before the run started must contain the exact line "[voice] witheromeo's own voice on (over Steve's)". Second, clipHandler.overrides must hold exactly two entries. The count guards against the overrides being added twice or left out. I still need to check how other characters' runs handle clipHandler, so that unit and the rest keep their current sounds.